When head tracking has a drift strength set and a frame arrives with the same timestamp as the previous one, the pitch correction divides by a zero time step. The output pose becomes infinite or NaN. Repeated timestamps should leave the pose finite.

In both drift paths, ProcessFrame and the left/right update path, the pitch offset grows each frame by breakStrength divided by ten times the tick difference. The difference is packet.absoluteTime or leftTime minus timer_base. When the clock doesn't advance, the divisor is zero. The float division gives infinity, and predictedPitchOffset is then subtracted from pitch. Since the offset is never decayed except by SetDrift or Reset, one repeated timestamp poisons every later pose. I want to skip the accumulation when the time hasn't moved but still apply the existing offset. Clamping the step to one tick would also stop the blow-up, but it would invent a drift increment for a frame that carries no elapsed time. Skipping the accumulation seems closer to what drift means. The Reset comment about bias sums is a separate fix I'll make alongside: a headset reset should also clear rotofs1 and rotofs2.

The test should cover both entry points. It calibrates, sets drift, and rolls the tick back so the next frame repeats the previous timestamp, then checks the update result is finite. It then calls SetDrift again so the offset starts from zero, repeats the timestamp through ProcessFrame, and checks rotationEuler.X is finite. Drift goes back to zero afterwards.